When the user confirms the schedule popup without tapping a day on the calendar, the confirm button crashes. Instead, confirming with no day picked should just close the popup and keep the autopay's existing day of month.

Button_Clicked in the schedule popup reads scheduleCalendar.SelectedDate.Text, passes it to Convert.ToInt32, and writes the result into vm.SaveAutopayCommand.DayOfMonth before calling PopupNavigation.PopAllAsync. The existing comment covers non-numeric text (FormatException) and null text (0). It does not cover the case where SelectedDate itself is null because no day label was tapped. Dereferencing .Text then throws a null reference, so the popup never closes.

I'll put a null check on SelectedDate around the assignment so DayOfMonth keeps its current value. The popup still closes either way. I don't want to default to 0 or today, because that would silently overwrite an existing schedule. I'll also reword the comment. A test should pin down two things: with no selection, DayOfMonth is unchanged and the popup still closes; with a tapped day, its number is stored.